The converter code, and a few related query and entity helpers, is cluttered with throwaway locals. A value is stored in a one-use variable only to be returned, added or tested on the next line. Examples are the geometry list fetched before filtering to solids and the boolean from a profile comparison that is checked right away. This noise makes the methods harder to read. The code should be tidied with no change in behaviour.

In getCommomElementInfo, the method after it (which has the same "beam haunch" comment), and getMinElev, each method assigns _curObj.GetGeometryObjects() to a local list and uses it exactly once, to filter it down to Solids. In the profile-matching loop, the result of currentProfile.Compare(profile, false) goes into c1, which is tested on the next line and never used again. I want to fold each of these into the expression that uses it. The filtered solids list is the one thing to keep as a named local, because the following code checks solids.Count and reads it again. The same cleanup applies to the query helpers, the entity Serialize and extrusion code, and the other converters that have matching one-use locals.

This is only inlining. Evaluation order and call count stay the same: GetGeometryObjects is still called once per method, and Compare is still called once per loop iteration with the same arguments. The loop still breaks on the first match, and the existing comment about HashSet order still applies. The try/catch around the geometry code is left alone. I am not changing the Compare flags (false here, true elsewhere) or anything else in the logic. Existing tests for beam profile matching and minimum elevation should pass unchanged, because the results should be identical. I'll also check that nothing later in these methods still refers to the removed list or c1 locals.